The test host cannot run the "Triple" and "TrippleJP" games: neither scene is registered, so no scenario can open them. It also has no way to type into a field and confirm with Enter the way a player does. Both games should be runnable from the host, and a scripted text ending in a newline should finish the edit as if Enter were pressed, with the key still held when the edit ends.

The host's scene registration adds only the login scene and the three-dice scene. A new scene builder covers both Triple games: they share one scene layout and differ only in their script copies, so I register each name against its own entry point and build the same objects either way. Type currently selects the field, clears it, sends each character through onValidateInput and drops a '\0'. It then calls onEndEdit straight away. Some scripts probably check whether Return is down inside their end-edit handler, so a plain onEndEdit cannot stand in for pressing Enter.

I make a trailing newline mean Enter. Scenario text may hold a real "\n" or the two characters backslash and n, so I accept both and strip one or two characters to match. When Enter is wanted, I press Return through Runner.PressKey and invoke onEndEdit one frame later through Runner.After with zero delay, while the key is down, then return early so the edit does not end twice. Text without a trailing newline keeps the old path. A test should check that the handler sees the text without the newline, that Return reads as pressed, and that onEndEdit fires exactly once.